When the embedded web server is stopped, requests that are still being answered, such as a sign-out request, get cut off because the listener closes at once. Stopping should let in-flight requests finish first, within a bounded wait, so clients still get their responses.

Right now the accept loop takes each context from Listener.GetContext() and queues Dispatch on the thread pool, then forgets it. The stop routine clears mListener and closes the listener straight away. If a handler is still writing its response at that moment, for example the one answering a sign-out, closing the listener tears down the connection mid-reply. Nothing tracks whether any dispatch is still running.

I'll keep a static counter, mBusy. It is bumped with Interlocked.Increment before queuing, and the work item decrements it in a finally so a throwing handler can't leave it stuck. Stop then polls for up to 50 rounds of 100 ms, about 5 seconds, while mBusy is above zero, and only then closes. That's simpler than tracking each context or using a wait handle. The bounded wait means a hung handler can't block shutdown forever. A test should start a slow handler, call stop, and confirm the response still arrives.